The Supabase client has its base URL and API key fixed as literals in the class. Changing project or environment therefore needs a rebuild. Both values should come from the application's settings so each installation can point at its own project, like the other sync endpoints and credentials.

Today `SupabaseHttpClient` initializes its `ReadOnly` fields `_baseUrl` and `_apiKey` from string literals, so every request uses whatever was compiled in. The other `Sinc` code is moving its hosts, tokens and SMTP details into `My.Settings` in the same way. I'll initialize these two fields from new settings, `Url_supabase` and `SupabaseApiKey`, instead of adding a constructor parameter. That keeps every existing `New SupabaseHttpClient` call site unchanged and matches how the rest of the code reads configuration. Both settings entries, with sensible defaults, still need to be declared in the project's settings and config files, or `My.Settings` will not compile.

Because the fields are initialized when an instance is created, a setting edited at runtime only takes effect for clients built afterwards. I still need to check how `_baseUrl` is joined with request paths. The configured value's trailing slash has to match that joining, and an empty value should fail visibly rather than send malformed requests. A test should set both settings, construct the client, and assert that requests target the configured URL and carry the configured key.